Looking up a gateway in a project's device list fails with a NullReferenceException when any gateway in the list has no object data loaded, or has no MAC address recorded. This happens both when searching by MAC and when falling back to the master gateway. A single incomplete gateway entry should not break the lookup for the others. Such entries should simply be skipped, so the correct gateway, or null, is returned.

The lookup has two branches. When strMac is non-empty, it scans ProjectStructTmp.myDeviceList for a GateWayCommon whose objects.device_mac matches case-insensitively. It does this by calling ToLower on device_mac with no check at all. So a gateway whose objects is null, or whose device_mac is null, throws inside the LINQ predicate, and the whole search aborts. The other branch looks for a master gateway. It already checks objects.master for null but dereferences objects itself first, so a null objects throws there too.

The fix I want is to make each predicate skip incomplete gateways. In the MAC branch I add guards that objects is not null and device_mac is not null, both before the ToLower call. In the master branch I add an objects-not-null guard ahead of the existing master check. Because && short-circuits, those entries just evaluate to false. I prefer this over wrapping the query in try/catch, which would hide the matching gateway whenever a bad entry sits before it. Filling in defaults for objects elsewhere would touch construction code I'd rather not assume about. strMac itself is already compared against "" and probably never null here, so I leave it alone.

Behaviour for well-formed gateways stays the same. The model exclusions and the "true" comparison on master are unchanged. A test should put a gateway with null objects and one with null device_mac ahead of a valid gateway. It should then check that both the MAC lookup and the master fallback return the valid one, and return null when only incomplete gateways exist.